In the Plantas screens, grids built by the shared grid-creation helper are meant to be read-only lists, yet users can still add new rows or delete existing ones. Those grids should show data and allow row selection only, so that stray edits cannot alter the underlying records.

The helper sets up an UltraGrid at a given position and size. It sets AllowUpdate to False and CellClickAction to RowSelect, then adds the grid to Controls. That stops cell edits, but in Infragistics adding and deleting rows are separate override settings. With them left at their defaults, the grid probably still accepts a new-row template or the Delete key, and it would change the bound data. The read-only intent only half works.

I'll set AllowAddNew to No and AllowDelete to False on DisplayLayout.Override next to the existing AllowUpdate line. Every grid this helper builds then gets the same behaviour without per-caller changes. I want the other Plantas grid (objZalvovexWinGridAlbaranes) and the novedades grid in the costs form locked the same way so the screens behave alike. Any caller that does need add or delete would have to override this afterward, so I should check callers. A test should confirm that a created grid reports No for AllowAddNew and False for AllowDelete, and still uses row selection.